The step that translates an operation's reply builds a copy of the outcome and then assigns the translated message, chips and buttons to it one by one. That only works while those properties stay settable. We want the translated reply built so it still compiles and behaves the same if the outcome's properties are init-only, and we want the file's unused imports dropped.

Today the code copies the outcome of RunOperationsAsync with an empty `with { }` and then sets Message, Suggestions and Buttons on the copy. It awaits MatchReplyLanguageAsync, ChipsInReplyLanguageAsync and ButtonsInReplyLanguageAsync in that order. The assignments after the copy need public setters, so they probably stop compiling once the outcome type exposes init-only properties. The fix is to move the three awaited values into the `with` initializer. C# allows await inside an object initializer, and the calls still run in the same order, each reading from the original outcome. The original stays untouched, so the existing comment about the copy still holds. I prefer this to a hand-built constructor call because `with` carries over every other property without listing it.

The same pattern turns up elsewhere, for example a ChatReply whose Suggestions are set after construction, so I will fold that into its initializer too. I will also drop the Capabilities using here after confirming nothing in this file still needs it. A test should check that the returned reply carries the translated message, chips and buttons, and that the outcome from RunOperationsAsync keeps its original values.